Clicking the colour palette picks the wrong colour. The palette image is stretched over the control, but a click does not land on the matching point of the image, so the chosen colour does not match what is under the cursor. Picks should match what is displayed, in both directions, and dragging past an edge should still give the edge colour.

Right now `Pick` passes `e.X` straight into `GetPixel` as if the image were drawn at its natural size. The vertical coordinate is computed as `ClientSize.Height / source.Height * e.Y`. That is integer division first, so the ratio truncates: it is 0 whenever the control is shorter than the image, and it is floored otherwise. Since the image is stretched over the control, both axes need mapping from client space to image space. The mapping should multiply first and divide second, `e.X * source.Width / ClientSize.Width` and likewise for Y, so no precision is lost. Floating point is not needed here.

The existing clamp through `Math.Max` and `Math.Min` stays. It still turns negative or past-the-edge coordinates into the first or last row and column, and it also covers the case where scaling lands exactly on `source.Width`. The test should click at half the palette's client width and expect the pixel at the scaled column. It should also click far past the right edge and expect the last column.